The Bluetooth UI scripts have accumulated noise that makes them harder to read and review. There are casts that do nothing: the result of a generic GetComponent gets cast again, and Instantiate is followed by "as GameObject". There are also throwaway local names such as "blo" and "img1" that say nothing about what they hold. I want these cleaned up so the code reads clearly. Behaviour must not change: the device list, toast and connect-button visuals should act exactly as they do now.

In BTConnectPanel, both the clearing path and the list-building path fetch the scroll content's RectTransform with GetComponent<RectTransform>() and then cast the result to RectTransform again. The generic call already returns that type, so the cast is pure noise. In the same way, when a row is built for each btInfo, the prefab is cloned with GameObject.Instantiate(itemPrefab) as GameObject. The result goes into a GameObject local, and the GameObject-typed overload of Instantiate probably already returns a GameObject. If so, the "as" does nothing except make a null look possible, and it can go. I should check the type of itemPrefab before relying on that. If it were a plain Object, dropping the cast would break the build rather than quietly change behaviour. The BlueToothItem local is called "blo", which I'll rename to "btItem". The null check and the assignments to txtDeviceName.text and mac stay as they are.

The row layout doesn't change: the -60 start, the 80-unit step and the sizeDelta logic all stay. The same cleanup goes into the sibling scripts. In ToastMessage, the Instantiate cast goes. In ConnectBtnController, "img1" becomes "btnImage". The other UI scripts should also get a quick look for the same patterns. There's no new behaviour to test, so the check is that the project compiles. Beyond that, a manual pass should confirm that the device list still fills and lays out, the toast still appears, and the connect button still switches sprites.